Two bugs in orientation switching. When the orientation cycle leaves Autorotation for Portrait, the orientation checker keeps running, so turning the device still moves the cards. An orientation change in left-hand mode also drops the mirrored layout. Portrait should stay fixed, and left-hand layouts should survive orientation changes.

SetOrientation stops the orientation checker only when the current mode is not AutoRotation. That guard keeps the checker's own calls, made while in AutoRotation, from killing it. The side effect is that in SwitchOrientation's AutoRotation branch, the call to SetOrientation(Portrait) happens while screenOrientation is still AutoRotation, so the checker survives. I could reorder so the mode updates before SetOrientation runs, but the guard's meaning depends on the previous mode, and that seems fragile. Instead I'll stop the coroutine directly in that branch and update the comment in SetOrientation to say where the stop now happens.

Separately, SetOrientation writes the right-hand anchored positions, such as ClosedStack's rectPositionPortrait. In left-hand mode I need to call MirrorStacks afterwards.

The menu test should check two things. After switching to Portrait, a LandscapeLeft turn followed by a wait leaves CardsStack1 where it was. After switching hand mode and then orientation, ClosedStack sits at its mirrored position.